The sea level needs a jellyfish. A shark that swims into its bell should be stung at a steady rate and pushed back, and it should be thrown clear when it leaves. Separately, the pause menu's Resume does not restart time, so after pausing and resuming, the game stays frozen. Both break play and need test coverage.

The test scene builder places a barracuda and a bather but no jellyfish. The pause menu carries only a LevelExitListener, which pauses play and serves Resume, Restart and Home. Nothing on it restarts time, so Time.timeScale stays at the paused value after resumeGame. The fix for that is to put a Resume component on the menu and update the builder's summary to say that Resume restarts time. In the tests, I extend the existing J21 pause test: pressing the Hud's OnPauseClick, waiting a frame, calling resumeGame on LevelExit, then waiting again must leave timeScale at 1.

For the jellyfish, I add a trigger sphere at (-60, 35, 800) with a JellyfishSting component. The test sets the player's gravity to 0 so only the sting affects velocity. It moves the shark into the bell and checks health and z-velocity after one frame, again after one second of repeated stings, and again after one frame once the shark is back at the origin, where the exit throw is expected. The expected numbers come from the test. Health goes from 19.8 to 18.8 over that second. Z-velocity goes from -10 to -7 inside the bell and to -14 on exit. A one-second window with 0.2-second stings depends on exact tick timing, so that boundary needs careful checking.